The forge test in HeroJobTests only covers opening the forge at the weapon slot and the "being forged" state. It does not cover the end of forging. It should also check that a finished-forging push makes the panel offer the sword for collection and marks it as newly arrived. It should check that collecting clears the pending push and returns the panel to idle. A regression here would leave forged weapons stuck.

Right now ForgeOpensAtTheWeaponsAndShowsTheForging presses the forge button and delivers a forging push. It then asserts the equip name, the IsForging state text and the timer formatted from 600 seconds. Nothing past that point is checked, so the finished-and-collect half of the forge job has no coverage. I'll extend this same test rather than write a new one, because the window is already open and in the forging state. Building that setup again elsewhere would only duplicate it.

Next I deliver a MakeEquipChangePush with state 2 and an EquipInfo carrying ser_id 72 and cfg_id 3000401. I'm reading state 2 as "finished", but the push handler still needs a look to confirm that. After the push, BtnCollect under ForgeInfo should be active. EquipDataMgr.FetchNewArrive(72) should return true, which pins that the finished equip is registered as new. Then I press BtnCollect and assert two things: GetSvrPush() is null, meaning the stored push was consumed, and ForgeInfo is inactive, meaning the panel is back to idle. I'll also update the comment above the test to describe these extra steps.